Cancelling a device connection part-way through leaves things half done. If cancellation is requested after the connection to a product is established, the link stays open. If it comes after the device record is created, a stray device remains registered. If it comes while compatibility conditions are being checked, a device that was never confirmed compatible stays in the system. The operation still has to throw on cancellation as it does today. Before it throws, though, it should undo what it already did, so a cancelled attempt leaves no open connections or phantom devices behind.

Today each stage of the connect flow checks the token with a bare `ct.ThrowIfCancellationRequested()`. These checks sit after `ConnectAsync` returns, after `CreateDeviceAsync`, inside the loop over `p.CompatibilityConditions`, after that loop, and after `ConnectToDeviceAsync` in the compatibility path. The throw unwinds the method straight away, and whatever the earlier awaits built up is simply dropped. The `IConnection` is still connected, the `Device` is still registered, and a device under compatibility checking is never removed. Nothing later runs the teardown, because the exception skips the code that would use or clean up these objects.

My fix keeps the cancellation semantics and adds cleanup in front of each throw. I turn each check into an `IsCancellationRequested` branch that does the cleanup for that stage and then calls `ThrowIfCancellationRequested`, so callers still see an `OperationCanceledException`. After the connection is made, I call `DisconnectAsync(DeviceDisconnectionReason.Unexplained)`. After the device is created, I disconnect and also `DeleteDeviceAsync(device.SiteId, device.Id)`. In the compatibility paths I reuse `RemoveIncompatibleDevice(device)`, which probably already does the disconnect-and-remove work for a device that failed a condition. I considered a single try/catch around the whole method instead. But each stage owns a different amount of state, and a catch would have to work out how far it got. Explicit per-stage branches are clearer and match the checkpoints the code already has.

There are edge cases. In the `_connectionServices.ConnectAsync` wrapper, the very next lines test `connection == null`, so the connection may be null. There I guard the disconnect with a null-conditional and fall back to `Task.CompletedTask`. In the other spots the objects were just returned and are used right after, so I treat them as non-null. Cleanup itself could throw. If it does, that exception replaces the cancellation. I accept this for now, but it is worth a look. The check at the top of the compatibility method, before `ConnectToDeviceAsync`, has nothing to undo yet, so it stays a plain throw.

Tests should cancel the token at each checkpoint, using a fake connection service and device repository. They should assert that an `OperationCanceledException` still comes out, and that the disconnect, delete or removal call happened exactly once. They should also assert that nothing further ran, such as `UseConnectionAsync` or `ConnectAdaptersAsync`. A null-connection case should confirm that cancellation does not turn into a null reference error.